The code that reads and writes the KOSIM process data is full of explicit casts on typed dataset fields. This happens when the substance ID is passed to look up its name, and again when each area record and its substance rows are written to the binary file. The casts add noise. Worse, they would quietly narrow a value if a column's type ever changed, instead of making the mismatch show up at compile time. I'd like these conversions gone, with the binary output staying byte-for-byte the same as it is today.

Today the CSV reader calls Stoffgroessen.GetBezeichnung with (int)row.IDStoffgroesse. The binary writer for area records writes gebRow.ID and gebRow.Gebietstyp cast to int, then VQRbefestigt through VQMW cast to float. WriteBinSG writes the sixteen SFR/SF/CR/C values of each GebietProzessSGLFZRow, each cast to float. The record layout depends on which BinaryWriter.Write overload is picked: an int gives four bytes and a float gives four bytes. BINManager.EndeDatensatz is then read from the stream position, so every byte counts.

The casts do nothing only if the typed columns already have the cast-to types. I expect IDStoffgroesse, ID and Gebietstyp to be int columns in the KosimProcess dataset, and the VQ*, SF*, SFR*, C* and CR* columns to be Single. That is how the reader fills them: csv.ReadSingle() goes straight into the SFR fields. Before I drop anything, I still need to check the generated column types. If a column turns out to be double or long, removing the cast does not give a clean compile error. It just binds to another Write overload and quietly changes the record size. An enum would fail to compile, which is harmless. A double or long would break the file format. So each field gets checked against the schema, not assumed.

I could keep the casts "for documentation". But a cast that matches the source type says nothing, and one that does not match hides a narrowing. Without them, the argument's own type picks the overload, so a later schema change shows up as a different overload or a type error rather than silent truncation. I am not adding a helper or a typed write wrapper. The plain Write calls are clear enough once the types line up, and a wrapper would only move the same question elsewhere. I will realign the trailing comments so the columns stay readable.

Nothing else here should need to change. WriteBinSG keeps its signature, and the call order of writes, which defines the on-disk layout, stays identical. The Type-Id 3100 and the type value written before the area fields are untouched. One thing I want to confirm is whether GetBezeichnung has overloads. If one took a long or object, the int argument must still resolve to the same one. I expect a single int version, but I will check.

There are edge cases around nullable typed-dataset columns. Reading a DBNull column throws in the property getter with or without a cast, so behaviour there does not change. Float values such as NaN or infinities pass through unchanged, since no conversion happens either way.

The test I want writes a known set of area and substance rows to the binary format before and after the cleanup and compares the output byte for byte. It should also check that the record length is unchanged, meaning EndeDatensatz advances by the same amount per record. A round trip through the binary reader should give the same field values, especially the ID and Gebietstyp integers and a few non-trivial floats. For the CSV path, a test should check that the Stoffgroesse name still matches the one found by the ID from Stoffgroessen.GetID for each position i.